The outside (委外) invoice detail table keeps the invoiced quantity, goid_i_invoice_QTY, as a whole number. Every other quantity on the same row is decimal: ordered, docked, remaining and unverified quantity. So a partial or fractional invoiced quantity can't be held or shown correctly. Reading a row whose invoiced quantity is a decimal value probably fails the integer cast and raises a typed-dataset error. The invoiced quantity should be stored and exposed as a decimal, like its sibling quantities, so invoice lines with fractional amounts load, display and add up correctly.

The typed dataset for the outside invoice detail table, gh_outside_invoice_detailDataTable, declares the goid_i_invoice_QTY column with typeof(int). The row's goid_i_invoice_QTY property unboxes the stored value with an (int) cast inside a try block. That block catches only InvalidCastException and rethrows it as a StrongTypingException that says the column is DBNull. The Addgh_outside_invoice_detailRow helper also takes that argument as an int. Every other quantity column on this row is decimal: goid_n_QTY, goid_n_dock_QTY, goid_n_remain_QTY and goid_n_nonverify_QTY.

The cause is a type mismatch. If the backing query returns a decimal for this quantity, the DataColumn either rejects or coerces the value when filled. The getter's unboxing cast then succeeds on the coerced value, so nothing reports the real problem. Fractional quantities are also lost. The "i" in the column name hints that it was once meant to be an integer. The other modules treat invoiced quantity as decimal, though; gh_sale_invoice_sumRow's gsid_n_invoice_QTY is an example. So the data is decimal and the dataset is what is wrong.

One alternative is to convert in the getter, for example with Convert.ToInt32, and leave the column as int. That would quietly truncate real values, so I reject it. Renaming the column to match the "n_" convention would mean renaming the database field and every binding that uses it. That is a larger change than the bug needs. I keep the name and change only the type in the three places that carry it: the DataColumn constructor in InitClass, the property's return type and cast, and the parameter of Addgh_outside_invoice_detailRow. The columnValuesArray there already passes the argument through unchanged, so it needs no edit.

Callers need a check. Code that assigns the property from an int still compiles, because the widening to decimal is implicit. Code that reads it into an int variable, or passes it where an int is expected, no longer compiles and will need an explicit decision. Grid columns, summaries or format strings that assume integer display should probably show decimals now. The XSD that backs this dataset, plus any table adapter whose command parameter for this field is typed as Int32, probably needs the same change, or regeneration will put int back. I still need to confirm what type the underlying database field really has.

For edge cases, DBNull is still handled by the existing Is/Set null helpers and the catch path, with no change. Whole-number values keep working, since an int stored in a decimal column reads back the same. Negative adjustments and values with more precision than the grid shows should pass through untouched.

A test should fill the table with a row whose invoiced quantity is fractional, such as 2.5, and assert that the getter returns exactly 2.5m with no exception. It should check that Addgh_outside_invoice_detailRow accepts a decimal and stores it unchanged. It should also confirm that a DBNull value still raises StrongTypingException, and that goid_i_invoice_QTYColumn.DataType is decimal.